When the DTM goes online through a HART LBFB parent, the connect request it sends names the basic HART protocol and carries no device tag. The parent's slot needs both its own protocol and the module's configured long tag. Without them the connect fails.

In OnStateChange, every entry into CONNECTING builds a fresh CWHartCommXmlConverter with no arguments. Its ProtocolId is hard-wired to HartProtocolId, and its HARTTag stays empty. The converter only writes fdt:tag when the tag is non-empty, so the connect request names neither the LBFB protocol nor the tag, which the LBFB slot requires. I'll give the converter a constructor that takes the protocol id, defaulting to basic HART so existing callers keep their behaviour. Here I'll pass DDFDTFrameWorkMain._HartLBFBProtocolId and set HARTTag at construction time. Creating the converter anew on each connect is still right, because the tag is read fresh every time.

The tag should be the configured value, not whatever the device last reported, so I'll read _cstrTagId from the offline data set. That means ReadVariableStringValue and ReadVariableValue need an optional data-set argument that defaults to online, so current callers don't change. If the variable isn't a string, ReadVariableStringValue returns String.Empty, and the tag is simply left off. A test should pin down that the connect request carries the LBFB protocol id and the offline tag. An existing assertion that expects a commandResponse attribute probably needs to change to match the CommandResponse element form.